Several methods in AStarMapGenerator use local variable names that hide what the values are. Examples are a list called copyDiagonal that actually tracks rooms already visited, a flag called isCenter that is really an out-of-range test, and names like dtn, gabeLen, get and pow. The byte field `one` also carries a redundant cast. Anyone reading the waypoint, room-search and brush-fill code has to work out each value's meaning from how it is used. I want these locals to have names that say what they hold, with no change in behaviour, so the pathfinding code is easier to review and maintain.

The code in AStarMapGenerator works, but its local names fight the reader. In the layer lookups, dtn is just the vector from a position to a layer's position, and only its sqrMagnitude is read. In FindClosestWayToRoom, copyDiagonal is a copy of the rooms passed in plus the current room. It is checked with Contains before recursing and passed down to the recursive call, so it is the set of visited rooms and has nothing to do with diagonals. The early rejects in the waypoint range check are the worst case. cubeYTest is true when the absolute height difference exceeds waypoint.range, and isCenter is true when the squared distance exceeds the squared range. Both lead to returning -1, so the name isCenter says close to the opposite of what the flag means.

The other names are smaller problems of the same kind. In the breadth-first neighbour walk, get is the node currently being expanded from checkedForNeighbors. In the closest-node search, gabeLen is a squared distance compared against currentDist, and its name is unclear. In the two brush flood fills, pow holds drawingSize - 1 squared, which is the squared brush radius that Vector2.SqrMagnitude(diff) is compared to. Finally, the field `one` is initialised with an explicit (byte) cast on a literal. C# converts a constant 1 to byte implicitly, so the cast is noise.

My plan is a rename and nothing more. dtn becomes offset, copyDiagonal becomes visitedRooms, cubeYTest becomes heightOutOfRange, isCenter becomes outOfRange, get becomes current, gabeLen becomes sqrDistance, and pow becomes radiusSqr. I also drop the cast on `one`. I considered going further in the same pass: pulling the four near-identical closest-layer loops into one helper, or merging the two flood fills, which differ only in what they do to each node. Those would be real structural changes, and they belong in a separate change where behaviour can be checked on its own. Keeping this step to renames makes it easy to review as a no-op.

The edge cases are all about not changing semantics by accident. Every comparison has to stay exactly as written. That means the strict less-than against distance and currentDist, the greater-than in both range rejects, and the negated greater-than against the radius in the flood fills. outOfRange must keep returning -1 when true, just as isCenter did. Each new name must not clash with another local or parameter in its scope. In the range check, diff and waypoint are already taken. In the flood fills, diff, node, currentNode and neighborNode are taken. None of the new names collide with those. The existing comments above the range rejects and the squared-radius computation still describe the code accurately after the rename, so they can stay.

Nothing outside these method bodies should need to change. Every renamed identifier is a local variable. `one` keeps its name, type and [System.NonSerialized] attribute, so its uses against dijkstraArray and dijkstra are untouched. The project should still get a quick compile to confirm every use of each old name was updated, especially where the same name appears in several methods, as dtn and pow do.

Since the behaviour stays the same, tests should show exactly that. The useful pins are the return value of FindClosestWayToRoom on a small room graph, the -1 result of the waypoint range check when the height or the straight distance is out of range, the closest-node index chosen by the neighbour search, and the set of nodes the brush fill marks for a given drawingSize. Each should match the results from before the rename.